Our UI tests open the side menu and pick an entry in two different ways. One test class has its own private helper that opens the menu, taps the entry and waits for the menu to close. Every other test class does the open-and-tap by hand and never waits for the menu to close, so the next step can run while the menu is still up. That is probably a source of racy tests, and the same few steps are repeated everywhere. I want one shared way to open a menu entry, with the wait for the menu to close, used by all the tests.

In this test class a private static `Open(AppHost app, string menuEntry)` runs the "menu" console command, taps the given entry, then waits until `App.MasterDetailPage.IsPresented` is false. The class uses it for Settings, Help and About, including inside `TapVersion`. The other test classes do the same thing inline as `app.Run("menu")` followed by `app.Tap(...)`, with no wait on `IsPresented`. That covers the menu-entries test, the PKCS#12 and keychain settings helpers, and the signing tests that go back to Home or to the document entry. Some of those call sites add their own wait afterwards, for example on `app.Detail` or on the navigation stack. Others tap a page button or reopen the menu right away.

The real difference between the two patterns is that wait. Opening an entry in Xamarin.Forms changes the detail page and closes the master in steps that probably do not finish together. A test that runs "menu" again right after tapping Home, or taps the settings store button right after tapping Settings, may act while the master is still presented. The private helper handles that, but only this one class can use it. The cause is that the helper lives in the wrong place, not that the other tests chose to skip the wait.

I plan to move the helper onto `AppHost` as a public instance method, `OpenFromMenu(string entry)`. It will do the same three steps against the host's own `Run`, `Tap` and `WaitUntil`. I considered copying the private helper into each test class, or making it a shared static in a test utility class. `AppHost` already carries the other interaction primitives such as `Run`, `Tap`, `Answer` and `WaitForScreen`, so opening a menu entry fits there naturally and reads well at call sites as `app.OpenFromMenu(...)`. After the move I delete the private `Open` here and switch its callers: `TapVersion`, the language, theme, help-mail, error-report, web-page and no-email-app tests. I also replace every inline menu-and-tap pair in the other test classes.

Some edge cases need checking. The About entry opens a modal instead of replacing the detail. The helper was already used for About in `TapVersion`, so the menu evidently closes there too, and the wait should not hang in the menu-entries test either. The document-title entry in the signing test is the only entry besides the standard labels, and it probably also closes the menu, but I need to confirm that. If some entry ever leaves the menu open, `WaitUntil` will not succeed. The failure will then point at the menu and not at some later step, which I think is the better outcome.

The waits that existing call sites add after the tap stay as they are. The new wait only checks that the menu closed. It does not check that the right page is showing, so the menu-entries test still needs its checks on `SettingsPageMain`, `ContactsPage` and the modal stack. The Home-then-Settings sequences in the store settings tests gain a wait between the two menu opens, which is the spot where a race is most likely.

No new test is needed for the helper itself. The menu-entries test already exercises it for Settings, Help and About and asserts the resulting page. The language, theme and help tests also run it. What these should pin down is that every migrated test still reaches the same page as before and that none of them hangs on the close wait.